The auth-service base address is fixed to the hosted service for the chosen environment, with no way to point sign-in, refresh and password calls at another address. Tests need the program's own providers to talk to a local endpoint without subclassing them.

Right now the base authentication URL is always built by formatting the hosted auth-service address with _cloudAuthServiceEnvPrefix. The version segment "v2/" follows "api/" after it, and the login URL ends up as base plus "api/v2/Accounts/SignIn". Because the base is fixed, the tests have to subclass the provider and override Initialize to rewrite each root, which means they never exercise what the program's cloud manager actually builds. My plan is to read a CloudAuthenticationServiceUrl setting through SDKAppSettings.GetAppSettingFromAnywhere and fall back to the formatted address when that returns null. This mirrors the CloudCoreApiUrl override being added for the cloud-core base, and it leaves every path segment after the base untouched.

The override must end in a slash, since the segments are simply concatenated. An empty string is probably not null and would slip past the fallback, so that case needs a look. The LocalCloud helper writes both settings into a config file registered with AddExternalSettingFile. It then becomes a single shared instance, because the settings are probably read once. Tests should confirm that a sign-in or refresh through a factory-built provider reaches the local paths.